The path-analysis class has a setup method named `Test`. It also computes a hint list that nothing ever reads, and its locals use vague names like `arg`. This makes it hard to see what the constructor actually kicks off. The code should read clearly and do no wasted work, with behaviour left unchanged.

After cloning the map into `MapCloneInfo`, the constructor calls `Test()`. That method first calls `MapCloneInfo.Hint()` into `keylist`. An existing comment admits the list is never read, because the root recorder fetches its own hints. It then builds a `KeyPathRecorder` named `arg`, adds it to `UseKeyPathRecorderList`, and starts it with `StartUseKey`. I'll rename the method to `ExplorePaths` and the local to `rootRecorder`, so the intent is visible. I'll also drop the dead `Hint()` call. I should check that `Hint()` has no side effects on the clone that the recorder relies on, though the comment suggests the recorder recomputes hints anyway.

While I'm here, the death-rate line casts both operands to float. Casting the numerator alone is enough, because the division is then still done in floating point. So the result stays the same, including division by zero if the list were empty, which can't happen here since the root recorder is always added. A test should pin down that `DeathRate` and the recorded path count are unchanged for a fixed map.